When the chat server's Start.do reply carries a black_list of user ids, the client ignores it. Messages from those users still appear in the chat lists. Users who blocked someone expect that person's messages to stay hidden as soon as chat starts. Those ids should filter incoming messages the same way any other blocked user's messages are filtered.

In ChatManager, the branch that handles the Start reply fills m_RoomList from the returned rooms and then fires OnRoomListUpdated. It never looks at the black list that the comm object exposes as m_Comm.BlackList, so m_BlackList starts without those ids. Later message polls then let messages from those users through. The fix is to merge m_Comm.BlackList into m_BlackList right after the room loop and before the room-list callback. I am choosing UnionWith over replacing the set, so any entries already present stay put. I also guard against null, because a Start reply without a black_list probably leaves the property null. I am assuming that message filtering already consults m_BlackList. That assumption needs a check, because this change only makes sense if the filter does.

The test should drive the whole flow through a fake server: ChatEntry, then Start with "black_list":[2], then an empty GroupRoomList, then a poll returning two messages from user_id 1 and 2. Once OnMessageUpdated fires, the test checks that GetMessageList(ChatCategoryName.ALL) holds only uid 3. That proves the blocked user's message with uid 4 was dropped and the other one kept. Setting m_CommIntervalNormal to 0 keeps the poll from waiting.